The header tests in the OPGateway messaging test class are flaky on Mono. Every test starts a local gateway host at the same fixed address, and after one test disposes its host, Mono's HttpListener can keep holding that prefix. The next test then fails to start or fails to reach its service, so the results depend on test order and timing. The tests should pass reliably on Mono no matter what order they run in, each test checking the headers it sends against its own fresh host. The assertions about the headers themselves should stay the same.

At the moment the test class has a single `Address` constant on port 8391. The helper `Call` starts a `LocalGateway` at that address inside a `using`, creates an `OPGatewayServiceClient` on a `BasicHttpBinding`, attaches the given endpoint behavior and calls `GetOPGInfo` the requested number of times. All three tests share this helper. The first sends `IntegrationContext` headers twice and checks the returned cookie. The second sends the multiple-companies context. The third sends the inter-ODG certificate and signature headers. Disposing the host is meant to release the listener, but on Mono the HttpListener prefix can stay registered for some time after the host closes. The next test to bind the same prefix then either collides with it or talks to a listener that is half torn down.

The simplest fix that still keeps the tests self-contained is to give each test its own port. I'll have `Call` take a port and build the address from it, replacing the shared constant. One alternative is a retry or a delay after disposal, but that is timing-dependent and slow. Another is sharing one host across all the tests, but that would couple them together and change what each one checks. Choosing a free port at random is possible too, but fixed ports per test keep failures reproducible and easy to read.

I'll keep 8391 for the cookie test, since it already uses that port, and give the multiple-companies test 8387 and the inter-ODG test 8388. They must be distinct. If anyone adds a new test that calls `Call`, it needs its own unused port, so I'll leave a short comment by the helper explaining why it takes one port per test. The cookie test calls the service twice within the same host, which the bug doesn't affect, so it can keep reusing its single port. Because the path part of the URL stays the same, the service contract addressing doesn't change. I should also check whether any other test in the project binds these ports, since I can't tell from this class alone.

Nothing outside this file needs to change. `LocalGateway.Start` already accepts an address string, so only the call sites here have to follow the new signature.

The tests keep their existing assertions: the application type, the company id and the cookie round trip; the company-details-list format with no `ipp-company-id` present; and the certificate base64 and signature validity. What has to hold now is that these pass when the tests run in any order on Mono, with no shared port left between them.